In the pause-object runner, several locals carry names that say nothing useful. There is a one-off Animator variable used for a single call, and a raycast result array is called `hit2`. This makes the pause and zoom-out handling harder to read. Rename and tidy these spots so intent is clear, leaving behaviour exactly as it is.

The paused branch fetches the parent's Animator into a local `a` only to set its speed to 1 so the zoom animation keeps playing while the game is paused. The tap handler does the same to set the "ZoomOut" trigger. The layer-16 raycast result is stored as `hit2`, which suggests a second hit that doesn't exist here. I'll chain the Animator calls directly off `transform.parent.GetComponent<Animator>()`, because each local is used once and adds nothing. I'll rename the raycast array to `hits`.

I considered caching the Animator in a field. That would change when the lookup happens and could behave differently if the parent changes, and the method already reparents it to null right after setting the trigger. So I keep the per-call lookup. Null behaviour stays identical: a missing Animator still throws at the same point. The same naming cleanup is going through other scripts alongside this one. Nothing new needs a test. Existing pause and enemy-tap behaviour should still pass unchanged.